Pedestrians using the HybridShapeGPU rig never get a hybrid shape. Nothing loads a GameObject for them when they come into camera view, follows them or takes their hit reactions, and nothing unloads it when they leave view. Shapes should load and unload by visibility so nearby pedestrians look and react correctly.

Right now the authoring path for HybridShapeGPU only disables HybridShapeTag and marks the entity as a PureEntity. The load and unload systems for hybrid shapes probably key off the culling components (in-view, culled-event, permitted-range tags), and these entities never receive them. So even if those systems are registered, their queries probably never match these pedestrians. I'll add the cull component set at bake time, with CulledEventTag and InPermittedRangeTag disabled. The shape then loads as soon as the pedestrian is in view, and the culling system can decide otherwise later. Baking the components up front avoids structural changes at runtime.

The initializer also has to register LoadHybridShapeSystem, LoadAlwaysHybridShapeSystem and UnloadHybridShapeSystem, but only when a factory is assigned. A test should spawn one pedestrian and check that HybridShapeTag becomes enabled and the shape is linked through NpcHybridEntityRef. It should also check that the shape tracks LocalTransform, records a hit, and is deactivated with Transform removed once InViewOfCameraTag is disabled.